The orchestration service still refers to enum members by names that no longer match the current enums. It uses the old names for the worker DB-connected and DB-disconnected message types and for the "no action" response. These references need to use the current names so the service compiles and behaves as before.

Today NotifyBossDbConnectionStateChanged picks OrchestrationMessageTypeId.WorkerIsDbConnected or WorkerIsDbDisconnected depending on isDbAvailable. After a response is sent, the handler compares the action against OrchestrationResponseAction.DoNothing before it invokes OnResponseAction. The enums appear to have been renamed across the codebase. The cluster orchestration server and several other services are being moved to the new names too, so this file has to follow or the build breaks. The new names are DbConnectionRecovered, DbConnectionLost and None.

I am only renaming references and changing no logic. The ternary mapping stays the same: true maps to the recovered type and false to the lost type. The guard still skips a null callback and the no-op action. What still needs checking is whether the enum's underlying values stayed the same. If these IDs go over the wire between nodes, peers built on the old numbering could misread the messages. A test should assert that a DB-available notification sends DbConnectionRecovered and an unavailable one sends DbConnectionLost. It should also assert that an action of None never invokes OnResponseAction.